When the camera cannot be reached or rejects our credentials, the Remote Access ACAP status check and start attempt report "NotInstalled". That hides the real problem and can steer a reinstall wrongly. These connection and login failures should reach the caller instead of being swallowed.

Right now both the status lookup and the start path catch every VapixException, log it, and return ApplicationStatus.NotInstalled. The comment in the listing path says this on purpose, and notes that a reinstall then skips removal. That is fine when the camera answers with a VAPIX error. But NoContactException and InvalidCredentialsException probably derive from VapixException too, so an unreachable camera or bad credentials also reads as "not installed". The caller then can't tell the user to check the network or the password, and may go on to install against a camera it can't talk to.

I'd rather not catch those two types and rethrow them, or add separate catch blocks. Instead I'll put an exception filter on each existing catch that excludes NoContactException and InvalidCredentialsException. That way they propagate untouched, with the stack intact, and every other VapixException keeps the NotInstalled fallback. Callers of these methods still need checking to make sure they handle the two exceptions now coming through. Tests should cover three cases for both paths: each excluded exception escapes, and a plain VapixException still gives NotInstalled.